The spectrum allocation helpers in SpectrumManagement call their local spectrum pointer `spc`. That name is terse and inconsistent with how a spectrum is named elsewhere. Rename it to something clearer across the allocation routines, so the code reads consistently and is easier to maintain. Behaviour must not change.

AllocateOneSpectrum callocs one zeroed spectrum_t and passes it to Module1.InitializeSpectrumHeader. It then calls ResizeSpectrum with the requested size and addX, sets length back to 0 and returns the pointer. The companion allocator that optionally adds a phase array calls AllocateOneSpectrum and then, only when addPhase is set, calls AllocateP with the same size. Both name the pointer `spc`, which is an unclear abbreviation. I will rename the local to `spec` in both methods.

Because this is a purely local rename, nothing outside these method bodies depends on the name. No signatures, field accesses such as length, or call order change. The other choice would be a longer name like `spectrum`, but that could be confused with the type name. I should still grep the rest of SpectrumManagement for other `spc` locals and decide whether to rename them too for consistency. Existing allocation tests should pass unchanged. A useful one would check that the returned spectrum has length 0 and has a phase array only when addPhase is true.